When a cashier saves a guest-reception entry (tiepkhach), the visit date and the system timestamp are written as text built from the machine's current regional settings. On a PC whose culture uses a different date or time separator, or a non-Gregorian calendar, the text stops being plain month/day/year with colons. The server then misreads it or rejects the insert. Both save paths in this form should send the same fixed month-first text on every machine, as the amount already does. The same should hold on the other forms that save dates this way.

Both insert paths in this form build the tiepkhach insert by string concatenation. The amount already goes through sotien.ToString(CultureInfo.InvariantCulture). The two dates do not. dt_ngay.Value and DateTime.Now are each formatted with "MM/dd/yyyy HH:mm:ss" and no provider. In a .NET custom format, "/" and ":" are not literal characters. They stand for the current culture's date and time separators, and the year follows the culture's calendar. So the string the server receives depends on the Windows regional settings of the cashier's PC. On a culture with a dot or dash separator, or with a Buddhist-style calendar, ngay and hethong probably end up wrong or make the insert fail.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls in both blocks. That pins the separators to "/" and ":" and the calendar to Gregorian. It matches what the code already does for the amount, and the file clearly has CultureInfo in scope. Another route suggests itself: other forms pass values as @p parameters or use AddWithValue, so I could send the DateTime as a typed parameter instead. That would change how this form talks to the database and how the server parses the value. I want the text that reaches the server to be exactly what a US-style machine sends today, so invariant formatting is the smaller and more predictable step. How the server reads month-first text is still up to its own date settings, and this change leaves that as it is.

The same pattern shows up elsewhere. There is the booking insert, the lichsu inserts for ngayden and ngaynhap, the table-booking saves that include ngaygiobk, and probably more places in the project. Each of those files needs the System.Globalization using where it is missing. The "ddMMyyhhmmss" string used inside an ID prefix is only part of a generated key, not a stored date, so I leave it alone. It still needs a look for consistency.

A test should set CurrentCulture to one whose date separator is not "/" or whose calendar is not Gregorian, then save through both paths. It should check that the generated SQL holds something like "03/07/2024 14:05:09" for both ngay and hethong. Another check should confirm that hours are 24-hour and two-digit in every case.